In the PDF reports for the table of cables and for the interconnection list, the column holding the cable name has the Italian header "CAVO". Every other column carries an English label such as REV, CODE, FROM, TO and NOTE. This one untranslated header looks out of place in documents handed to English-speaking customers. Both reports should label that column "CABLE" instead. The rows must stay the same and keep their current sort order.

Both ReportPDF_TABLEOFCABLE and ReportPDF_INTERCONNECTIONLIST build a SELECT that aliases nearly every column to an English header: REVISIONE_CAVO or REVISIONE_CONNESSIONE becomes [REV], CODICE_CAVO becomes [CODE], PARTENZA_CONNESSIONE becomes [FROM], and so on. CAVO is selected bare, so it has no alias. The query text is then passed to MakeREPORT.Report_PDF for the interconnection list, and probably the same way for the cable table. The header therefore probably comes straight from the result set's column name, which is why "CAVO" ends up in the PDF. The cause is just the missing alias.

The fix that matches the existing pattern is to alias CAVO as [CABLE] in both SELECTs. I am not renaming anything in the report generator, because that would touch every report just to fix one header. The ORDER BY clauses refer to the source column CAVO, not the alias, so "ORDER BY CAVO" and "ORDER BY CAVO, ID" stay valid and the sorting does not change.

One thing still needs a look: whether anything downstream reads the "CAVO" column by name from these particular result sets, such as column-width rules or formatting keyed on the header. If Report_PDF only renders generically, nothing else should need to change.

A test should render each report from a sample database and check that the extracted PDF text contains "CABLE" as a header. It should also still contain the cable values such as "W-101", and ideally the header "CAVO" should no longer appear. The existing interconnection list check already looks for the title and row values, so it can be extended with the new header.